When the ending movie plays, the staff roll never shows up. The movie runs and finishes, and control returns to the field, but the credits never open, scroll or close. The wanted behaviour: when the "ENDING" movie is loaded, the staff roll opens over it and shows its opening page. It then scrolls its lines upward while the movie plays, paced so it finishes with the movie, and it closes when the movie ends. This has to hold even when there is no movie file of its own and the default movie plays.

Right now LoadMovie creates a CMovie on the first call, captures the fade frame, and steps the movie until Step returns 0. At that point it disposes the movie and fades out. MovieSkipCheck only handles the fade-in on MOVIE_EXTFUNC_PLAY. Nothing here touches StaffRollUI, so the ending plays without credits. The staff roll screen probably already exists. It just needs to be opened, started and quit at the right moments.

I'll open the staff roll when the movie is first created and the name matches the ending's movie. I'll use a private constant for "ENDING" rather than a literal inside the condition, and I'll go through a new FieldGUIManager.OpenStaffRoll. The scroll can't be started in LoadMovie, because the length isn't known until playback begins. So in MovieSkipCheck, on PLAY, I'll check whether a StaffRollUI instance exists and then call StartStaffRoll with mMovie.GetFrameLength() and the movie. CMovie and MovieControl both need GetFrameLength. It returns -1 before the movie starts or when there is no texture. When Step reaches 0, I'll call QuitStaffRoll before disposing the movie. That means StaffRollUI's update must return right after End() when the quit flag is set, instead of falling into its status switch on a finished object. Calling QuitStaffRoll for movies that had no roll should probably be harmless, but that needs a look.

The test should tap the ending point and confirm a StaffRollUI appears. It should wait for the first scroll page and check that a "Title" label is present. After some steps, the label should have moved up by a clear margin while the mode is still CM_EVENT. Finally, the game should return to the walk loop, the staff roll instance should be gone, and no new exceptions should have been raised.